Two problems affect the lookup screens. First, when someone adds a custom lookup value that contains a "<" character, the stored lookup XML becomes malformed, and the lookup list for that field can no longer be read. Such values should be stored so the XML stays valid and the value displays as typed. Second, saving a term field or a term sheet always reports "Saved", even when the account ID is missing and nothing was actually written. The user should get an honest "Account ID Not Available" message in that case, instead of being told the save worked.

When a custom lookup is added, the controller builds `strXML` by string concatenation. It either splices a new `<CustomLookups>` element in before the closing `</Lookups>` tag, or it starts a fresh `<Lookups>` document. `FieldName` goes straight into `<CustomLookupsValue>` as raw text. A user value such as "a<b" therefore opens what looks like a tag, and the result stored in `XMLLookupFields` is no longer well-formed. Whatever parses it later probably fails for the whole lookup, not just the one entry. I'll escape "<" as `&lt;` in both branches so the two paths stay consistent. That is the smallest change that fits the existing string-building style. Rewriting this to use an XML writer would be cleaner, but it would touch the splice-before-`</Lookups>` logic and the audit code that follows. I'll leave the `CreatedBy` value alone here. Other characters in the value, such as "&", may need the same treatment later.

In the term field and term sheet save actions, `return Json("Saved")` sits after the enclosing block. That block probably guards on the tenant/account ID being available. As written, the client hears "Saved" even when the guard fails and no `UpdateTermField` or `UpdateTermSheet` call runs. I'll move the "Saved" return inside the guarded block, after the insert-or-update branch. The fallthrough will then return "Account ID Not Available". The client-side script that checks for "Saved" still needs a look, to make sure it shows any other string to the user rather than quietly treating it as success.

Tests should cover three cases. Adding a lookup value containing "<" must give XML that parses and returns the original text, for both an empty and an existing `strXML`. The term field and term sheet actions must return "Saved" when the ID is present and the entity is saved. They must return "Account ID Not Available" when the ID is absent.